The Xtran sticky-MAC wizard is tagged as a MAC-limitation wizard in the default category. That does not match how the other Xtran wizards are classified, so it can be grouped or offered in the wrong place. It should carry the same usage and category tagging as its Xtran sibling wizards.

In the GuiXtranStickyMacWizard constructor, WizardUsage is set to EnumWizardUsage.ThisWizardUsesMacLimitation and WizardCategory to EnumWizardCategory.CategoryDefault. The Xtran MAC table wizard is being moved to UsedInXtran with the eDontCare category. After that, the sticky-MAC wizard would be the one Xtran wizard still tagged as a MAC-limitation wizard, so anything that filters or groups wizards by usage or category would probably handle it differently from its siblings.

The simplest fix is to set the same pair of values here, UsedInXtran and eDontCare, rather than add a new enum value or special-case this wizard elsewhere. The base constructor call and the wizard-data setup stay as they are. I still need to look at where ThisWizardUsesMacLimitation and CategoryDefault are consumed, in case some code relied on this wizard carrying them. A test should pin down that a new instance reports UsedInXtran and eDontCare.